Every install of the game currently registers with GameSparks under the same user name (the app's bundle identifier) and an empty password, so all players share one account. Each install should get its own account and reuse it on later launches.

Right now Log sends a RegistrationRequest with display name "beethoven", an empty password and Application.bundleIdentifier as the user name. That identifier is the same on every device, so every player's registration lands on the same account. I want a user name unique to each install, plus a non-empty password, and I want both to persist so the same install keeps the same account across launches.

The simplest place to keep them is PlayerPrefs. If there is no "userName" key, I generate a Guid for the user name and a separate Guid for the password and store both, then always read them back from PlayerPrefs for the request. I check only "userName" because the two are always written together. A test should check three things. The registration log carries the stored user name and a password. A second copy of the manager still does not register. After PlayerPrefs is cleared and the scene is reloaded, a different user name is used.